The mission result's reward icons are not exercised by the test host: when a reward is applied, the game's reward transition flies its icon in, but the host's screen has no trace of that flight. The host should report each landed reward flight on the mission result once, so tests can see the rewards actually flew in.

Today the mod-reward test reads the offers screen and then asserts that pressing Reload prints exactly the same text. Once the host records each reward flight as its icon lands (the icon hidden again) and prints the flight once after the line, the screen captured before Reload carries "reward flown" lines. Those lines are printed only once, so the reloaded screen will lack them and the exact equality breaks. Note that the flight text is recorded on disable and kept in a static list that is cleared when the screen is printed.

Rather than dropping the comparison, I keep it and strip the "  reward flown: …" lines from the earlier capture with a regex before comparing. This still pins down that Reload reproduces the offers unchanged, and it also documents that the flights appear only once. Other tests that compare whole screens may need the same treatment, and that still needs a look.